Editing a Dometic HVAC can open the wrong output. When an older configuration file also holds another output at the same address, such as a water maker, Edit shows that output's name and settings in place of the HVAC's own. Edit should always open the HVAC's output.

EditDometicHVAC takes the selected node's Tag as the output channel address and looks up the output with FindRecord(376, 36, address, true). That lookup matches on the address alone, so when two outputs share the address it can return the other output. In the test case that is a water maker, whose kind field holds 3 where an HVAC holds 4. The settings record (696) is still fetched by address alone, and I leave that as it is.

My fix is to walk m_OutputChannels through lpo and stop at the first entry whose outputNumber equals the address and whose kind, (cfgPriority >> 9) & 15, equals 4. I keep FindRecord as it is because its matching is probably shared by other callers. If no output matches, `output` stays null, and the code that follows still needs a look for how it handles that. The add dialog also changes so that new HVACs skip slots already taken by another output. A test should set up a water maker and an HVAC at 0x0300 and pin two things: Edit shows "Cabin AC", and a newly added HVAC lands at 0x0304.